The application model class has a lot of noise in it. There are one-off temporaries that are assigned and then read only once: handle locals in the project lookup and close paths, a pointer local in the pen-flag setter, and fifteen separately named cursor variables during cursor loading. A flag value is also held in a variable with the meaningless name "num". This makes the class harder to read and review. I want it tidied into direct expressions with clearer names. Behaviour must stay exactly the same, because this class sits on the native interop boundary.

Several places in this class copy a value into a local and then use the local exactly once. The project lookup loop copies p.Handle into an IntPtr h and then compares h.ToPointer() with nProject. The module handle getter dereferences NativeModule.ModuleHandle into a local called value and returns it. The project close path copies project.Handle into h1 and passes h1.ToPointer(), cast to BravaZa.GeoCAD.Project*, to NativeModule.CloseNativeProject. The cursor setup builds each Cursor into a named local (cd1 to cd5, cs1 to cs5, css1 to css5) and then stores it in an array slot. None of these locals is used again, so they add lines and names without adding meaning.

The boolean setter that writes NativeModule.UsePenFlag has two problems. Its intermediate is named num, which says nothing about its role. It also copies the int* into ptr before writing through it. I plan to rename num to stored, because it is the value written into native memory. I will write straight through *NativeModule.UsePenFlag. I am keeping the if/else that picks 1 or 0 instead of folding it into a conditional expression. The explicit branches match the U1 marshalling attribute on the parameter and make the mapping obvious. Either form compiles to the same thing, so I am not pushing the change further than naming and dead locals.

Evaluation order is what makes this safe. Handle is a property read. Inlining p.Handle.ToPointer() still reads it once per iteration, and the comparison against nProject is unchanged. In the close path, the Handle read now happens inside the argument expression. It still runs after projectList.Remove(project), just as the local assignment did, and still runs before the native call. The active-project reset and the later check that applicationState is not Closing and projectList.Count is 0 are untouched. For the cursors, each array element is still assigned in the same order: draw-snap 0 to 4, then select 0 to 4, then select-snap 0 to 4. They are loaded from the same resource names in the same ResourceManager. If a resource is missing, the exception still fires at the same point. Slots that were already filled before it stay filled, as they did before.

I am deliberately leaving some things alone. The code mixes MemoryStream and System.IO.MemoryStream spellings. It is tempting to unify them, but that is purely cosmetic, and the goal here is only to remove temporaries. The cursor arrays are still allocated with size 5, and indices 0 to 4 fill them exactly. I am not turning the cursor loading into a loop over formatted resource names. The names are not uniform ("cr_select1" versus "cr_select_snap_1"), so a loop would need special cases and would obscure which resource feeds which slot.

The change touches only this class. The public members keep their signatures and their marshalling attributes, so I do not expect any caller to need changes. The field and property names stay the same.

As for testing, these are behaviour-preserving rewrites. The useful checks pin down what could regress silently. Looking up a project by its native pointer should return the matching IProject, or fall through when nothing matches. Setting the pen flag true and false should write 1 and 0 into the native int. Closing a project should remove it from the list and hand the correct native pointer to CloseNativeProject. After cursor initialisation, all fifteen array slots should be non-null, as should cursorPan and cursorDraw.